When I pick a party effect category and then quickly pick the same one again while its panel is still sliding out, the second pick is ignored. The panel finishes leaving and the category I just asked for is not shown. The panel should slide back in whenever it is reselected during that slide-out.

SetLayer gets the layer for the category and returns early when it equals m_SelectedLayer. Otherwise it tweens the old layer out to x = 131 and the new one in from 131 to 0 over 0.3 s. The swap of m_SelectedLayer only happens once the outgoing tween finishes. So while the current layer is sliding away, m_SelectedLayer still points at it. A request for that same category hits the equality guard and is dropped, and the slide-out then completes with nothing coming back. I keep the guard but skip the early return when LeanTween.isTweening(layer) is true. In that case a request made mid-tween runs the normal out-then-in sequence and the layer ends up back on screen.

One side effect is that a layer still tweening in also passes the guard, because isTweening does not tell in from out. Reselecting it then would slide it out and back in. That looks acceptable, but I want to check it. I could track direction with a flag instead, but isTweening avoids adding state. I also need to check that starting a new tween on a layer with a running one does not leave two tweens fighting over its position. Cancelling the old tween first may be needed. A test should reselect a category while it is sliding out and confirm it ends at x = 0 as m_SelectedLayer. It should also confirm that reselecting an idle visible layer still does nothing. I will update the doc comment to match.